The calendar-building routine that lays out the date panels carries a counter, cot, which is declared and incremented on each pass of the loop but never read. It clutters a dense layout method and suggests a meaning it lacks. It should be removed without changing the calendar's behaviour.

In the method that fills the month grid, cot is set to zero next to DaysInMonth, sizeLabel and the font setup. It is then incremented once per loop iteration, right after the branch that assigns todays to lblStart and nudDataValue. In the surrounding code nothing reads it. It isn't used for panel indexing, which relies on todays and the day number (day n lives in panel todays + n − 1), and it isn't used for label positioning. So it is dead state. A reader could easily mistake it for the panel index and misread how the grid is numbered.

I could rename it or make it drive the panel lookup, but the existing todays-based indexing is already documented and correct. Giving cot a job would change the logic rather than simplify it. I still need to search the rest of the method for any later read of cot, so that removing the declaration doesn't break compilation. Because no other output depends on it, the test is simply that the rendered month is unchanged: the same panels are filled and labelled, including months that start late in the week.